When a live results file is loaded after an earlier one, and its competition type field is not "Ind", "Pair" or "Team", the loader silently keeps the previous file's type. It then reads line data in the wrong format. An unrecognised type should be reported as invalid and should read no line data, on every load and not only the first.

The parser reads the type name from field 1 of liveStream1 and sets _compType to 1, 2 or 3 only when the name matches "Ind", "Pair" or "Team". Nothing resets _compType before those checks. On the first load it starts at 0, so an unknown name triggers the "Invalied CompType" message and no line data is read. On later loads it still holds the earlier file's type. The validity check then passes, and the file is parsed as Ind, Pair or Team data it does not contain. The comment above the check even records this carry-over.

The simplest fix is to set _compType to 0 just before the three comparisons. That way the value always comes from the current file. I am not restructuring this into a switch, because the existing validity check already handles the 0 case the way I want. I am updating the comment to match.

I should still look at whether other code reads _compType between loads or relies on the old value. A test should load a valid "Team" file and then one with an unknown type. It should show that the message appears and that no line data is read for the second file.